When a conveyor belt is placed under the pick end of an inserter that already stands there, the inserter does not start taking items from it, so the build order changes behaviour. The inserter should connect to the new belt as its pick target, just as it does when the belt is built first.

In the existing inserter test the inserter is placed with both ends on known spots and is expected to hook onto storage that is already built. The reverse order, a standing inserter and a belt built later under its pick end, is not covered. Probably the belt's build path does not look for nearby inserters whose ends line up with it, so pickTarget stays empty. Players often lay belts after placing inserters, so the link should not depend on order. The connection logic itself still needs a look.

Rather than write a new test, I extend the existing inserter test. I place inserter 2011 from At(0,-4) to At(0,-2.8) and build one belt segment from BeltLine at the pick point, raised by a quarter metre over realRadius as belts sit. Then I assert that the inserter's pickTarget, read through entityPool's inserterId into factorySystem.inserterPool, equals the belt's entity id.